While an experiment is still running, users can open Analysis Settings and start Analyze. Both read readings that the run is still adding, so the results can be wrong or the app can fail. Both commands should stay unavailable while the current document is running, and become available again once the run ends.

Today the CanExecute for Cmd.AnalysisSettings checks only that the current document has an ExperimentViewModel or a StudyViewModel. Cmd.Analyze checks only that CurrentExperiment?.HasResult() is true. Neither looks at whether the document is running. During a run, the run thread keeps appending readings. Opening analysis settings or calling UIAnalysisHelper.Analyze then reads a collection that is still changing. The simplest fix is to add a running check to both predicates, using the document's existing IsRunning. Guarding inside the analysis code would be a deeper change, and disabling the command also makes the state visible to the user.

For settings I use CurrentDocument?.IsRunning != true, so a null document stays disabled through the first condition. For Analyze, HasResult() == true already means CurrentDocument is non-null, so I can use !CurrentDocument.IsRunning directly. I should probably check that the commands are re-queried when IsRunning flips, so they become enabled again when the run ends. A test should pin down that both commands are disabled during a run and enabled after it.